Loading an object from XML fails when the class has read-only properties, such as getter-only or computed ones. Deserialization throws on the first of them. Such properties should simply be left alone, so that classes exposing derived values can still be restored from XML.

Reflection_Class_XML walks the object's properties and rebuilds each one from the matching XML element. There are three paths: simple System types, which are converted with TypeDescriptor's converter; nested user classes, which are built recursively; and List or Array types, which are refilled. Each path ends by calling property.SetValue unconditionally. A property with no setter makes SetValue throw, so one computed or getter-only property aborts the whole load.

The smallest fix is to guard each of the three SetValue calls with property.CanWrite. The conversion and the recursive build still run, and only the assignment is skipped. An alternative is to filter non-writable properties at the top of the loop. That would also skip the conversion work. However, it would change how the traversal reads the XML, and I'd rather not touch that without checking how elements are matched. For a nested class or list reached through a getter-only property, skipping the assignment probably means the built object is simply discarded, even when the getter returns a live instance. A test should load a class that has a get-only property next to normal ones, and confirm there is no exception and the writable values are restored.